Ad code is awkward to reach. Callers need their own reference to AdsManager, must qualify the placement enum through the class, and subscribe through a separate event handler. I want a global AdsManager.Instance, a top-level POPs enum with L and G aliases, and HasRewardedVideo() for the rewarded-video check.

Today POPs (A, B, C) is nested inside AdsManager, so every caller has to write AdsManager.POPs. There is also no static accessor, so scripts need a serialized or looked-up reference. I am lifting POPs to the top level and adding L = A and G = C as aliases. What those letters mean is unclear. Because they share values with A and C, a switch naming both an alias and its base would not compile, and logging prints one name for both. I set Instance in Awake before the SecurePlayerPrefs call. It stays null until that runs, and if a second AdsManager awakes, it silently replaces the first. A static field is simpler than a FindObjectOfType lookup on every call.

IsRewardedVideoAvailable becomes HasRewardedVideo and still delegates to videoManager.IsRewardedVideoAvailable. Every caller has to be renamed. MenuManager moves from the AdsManagerEventHandler events to static events on AdsManager: RewardedVideoStartedEvent, RewardedVideoFinishedEvent, InterstitialWillShowEvent and InterstitialDidCloseEvent. Whether those are declared with matching delegate signatures still needs a look. DisableButtons loses its bool parameter, so the interstitial event presumably carries none. Tests should pin down that Instance is set after Awake, that POPs.L equals POPs.A and POPs.G equals POPs.C, and that HasRewardedVideo mirrors the video manager.